An item manager cannot yet hold its items inside another stored object. We want a contact to keep its phone numbers and e-mail addresses as its own items, saved in the contact's file and restored when the contact loads. That needs the manager's items to be readable and writable as a list of individually serialized entries. Storing a manager under an application's data folder, and getting one value per item such as the names of all address books, should also each take a single call instead of manual path assembly or building a query by hand.

Right now the generic manager offers only two ways to its items: persistent storage configured by a directory and prefix, or queries through Select(), which returns an OzQuery<T>. Nothing turns the items into data another object's data contract can carry. CallOnLoadCompleted is protected but not virtual, so a subclass cannot act when loading finishes. For OzContact, which is itself an OzItemManagerOrdered of OzContactDetail and a DataContract item, I need a property that serializes every detail on its own and a way to rebuild the details from those bytes after the contact is deserialized.

So I add SerializedItemList. Its getter delegates to GetSerializedItemList, which queries the items, optionally with a where expression, and turns each one into bytes with OzSerialize.Serialize_Env_ToBytes. Its setter delegates to SetSerializedItemList, which deserializes each entry and adds it. I keep one entry per item rather than serializing the whole list as a single blob. That way an entry that fails to deserialize, or that is not a T, is skipped without losing the rest. A null list returns at once without touching the current items. With clearCurrentList, which defaults to true, the existing items are cleared first. Deserialization errors are dropped silently. Both methods are virtual, and CallOnLoadCompleted becomes virtual too, so OzContact can probably take the details it stashed in _loadedDetails and apply them once loading completes.

MakePersistent(OzApp) is a convenience overload. It calls the existing MakePersistent with AppDataDir, the app's NameAsValidFileName, typeof(T).Name as the folder, and typeof(T).Name plus "_" as the prefix. The new Select<TResult>(expression) forwards to Select().Select(expression) and returns a List<TResult> in item order. The address list editor can then fetch address book names with OzAddressbookManager.Instance.Select(x => x.Name) and no longer needs to call Query() on the result. Other callers of a projecting Select still need a look so they resolve to the intended overload.

Tests should round-trip items through SerializedItemList and compare them. They should check that a null list leaves the items unchanged and that an entry of a different type is skipped. With clearCurrentList false, existing items must be kept. Finally, Select<TResult> should keep item order.